The boolean parameter of FileTo2Arrays is named bFlag, so callers and readers cannot tell what it controls without reading the body or the comment. It actually decides whether blanks around each field are trimmed. Give it a name that says so, keeping behaviour unchanged, so call sites and the method signature explain themselves.

FileTo2Arrays splits each non-blank line of sContent on the semicolon constant, puts the first field into the TID list and the second (or "" when there is only one field) into the value list, then returns the count and both arrays. The bool parameter only chooses between trimming and not trimming those two fields. The name bFlag hides that, and even the method's own comment has to spell it out. Renaming it to bTrim makes the meaning plain from the signature.

I'll rename the parameter, its two uses and the comment that refers to it. The logic stays the same, including the empty value for a line with no second field. This is a parameter rename, so positional callers still compile. Any caller that passes it by name (bFlag:) would break and probably needs a search. A test should pin that true trims both fields, false keeps the spaces, and a single-field line still gives an empty value.